The codebase still uses the old Bravator root namespace. The project's namespace root is now Orx, so these Boreal druid and default Boreal unit state files need to be renamed to match. Everything must still compile, and behaviour must stay the same.

This file is the druid's state that walks to a shop's trading post with a reserved product. It sits in Bravator.Core.Domain.Units.BorealDruidUnitBehaviour.States. It imports Bravator-rooted Interfaces, Pathfinding.FlowFields, Services and BaseStates.BorealUnit. The rename is project-wide, so every namespace declaration and every using directive has to move from Bravator to Orx together. Otherwise references across files break. The safest approach is a purely mechanical one-for-one swap of the root segment, keeping each sub-path and leaving UnityEngine alone. I should not mix in any logic or import cleanup here.

Sibling state files need the same treatment: relic install, follow, heal-follow, idle, dead, stunned, and the default Boreal unit states. A few of them lose an unused import along the way. Other references probably still need a look, such as asmdefs, reflection-based type names and serialized type strings in scenes or assets. The check is simply that the project compiles and the existing state-machine tests still pass.